The damage numbers over the hero stop showing after the first ten hits of a stage. The same goes for other play-once pieces, such as the fever effect and the Start, Boss and NiceJob titles: they stay on screen after their animation ends. They should vanish once they have played so they can be shown again. A long stage should keep showing a fresh number for every hit.

Today the prefabs registry builds the coloured numbers, the Fever effect and the Start, Boss and NiceJob titles as plain objects. Nothing turns them off after their clip has played. The pools probably only hand out inactive objects, which would explain why red numbers dry up after about ten hits: the pool's copies all stay active. The fix I prefer is a small host-side behaviour that records Time.time in OnEnable and deactivates its object once Length has passed. Resetting the timer in OnEnable matters, because a pooled object is shown many times and each showing needs its own full run. I attach it only to the pieces that play once. The Hit, Critical and Cursor effects and the Main, Hand, Clear, GameOver and SwipeToMove titles keep their current handling. I am not touching DMNumber, since the problem lies in how the host plays these prefabs, not in the game scripts.

The main-scene test must catch the regression. It starts at stage 3 with max_stage 3 so the hero takes more hits than one colour's pool holds. It polls every 0.25 s until the state is clear or gameover and counts "Red n" entries that were not on the previous sample. Removing matches from the previous list also handles two equal values on screen at once. It then asserts more than ten hits. The HP check compares against the hero's own maximum instead of a fixed 100, and gold is read from the final screen. Separately, "tap" takes an optional button so the sandbox test can check that a right click replays Attack once the clip has ended.